The headless host's key script and the test session's Tap don't behave like a real key press. A tapped key is pressed and released before the game ever sees a frame, so a tap of W in a script, or via Tap in a test, doesn't move the hero. Scripts also can't press on-screen buttons, so you can't drive something like giving up from the pause panel. A bad --keys script or option value should be refused with the usage text rather than failing somewhere later. I want taps that last exactly one frame and a "TIME:click:TEXT" entry (underscores for spaces) that clicks a shown button.

Today a script entry is a time, a key and a mode. In Step, every entry that is due is applied before EngineLoop.Step: mode >= 0 presses the key and mode <= 0 releases it. A tap (mode 0) therefore presses and releases in the same pass, and the player loop sees the key already up. Tap(Key) has the same flaw, since it presses, releases and only then steps. Movement reads isPressed, so tapping W never moves anything. That explains why no test could show a tap moving the hero.

My fix is to remember the keys tapped in a frame and release them at the start of the next Step. I'll keep that list on the session. The other option the code suggests is to insert a matching release entry into the script at at + Frame, but that depends on the float clock lining up with the frame, and it wouldn't help Tap, which doesn't use the script. Tap itself becomes press, step, release. Holds still press, and within the loop over due entries releases now only come from mode < 0. For clicks, the tuple gains a text field. When that text is set, I look through the Hud, Results and Debug documents for the first shown Button whose trimmed text matches, and call SimulateClick on it. If no button matches, I log a line and the script carries on rather than failing the run. The parser has to accept "click:TEXT", turn "_" into spaces and sort entries by time. I should check that it rejects unknown keys and non-numeric times with an ArgumentException. Program can then parse the script up front and report that error with the usage text. The same goes for --time and for missing option values.

The tests need Begin and TestData.Run to pass a script through to the session. They should pin down these cases. Parsing gives the sorted, case-insensitive, underscore-decoded entries and throws on "1:Foo" and "x:W". A scripted tap of W keeps the key down for exactly one frame and moves the hero up. Tap(S) moves the hero back down and releases after the next step. A click on a missing button is harmless, and a click on the localized give-up button from the pause panel reaches the results screen showing the abandoned-run text.